Loading the application assembly currently registers the shell's ribbon and splash screen along with the ordinary start-up services. Anything that loads the assembly without running the app, such as the start-up tests, gets these shell views too. Only the running app should register them.

When the assembly loads, ModuleInitializer registers a set of types with ServiceLocator.Default. These include IApplicationInitializationService, IAboutInfoService, IViewModelFactory and IFileSystem. They also include IRibbonService and ISplashScreenService, and those two are parts of the shell window, not of start-up logic. As a result, a test that loads the assembly to exercise ApplicationInitializationService has those view registrations put into its locator anyway. The doc comment says this class covers what Orchestra needs to start, which hides the problem.

I could keep the registrations in ModuleInitializer and have tests unregister or override them, but then every test would carry that cleanup. It is simpler to move the two registrations into App's startup. They go just before ResolveType<IShellService>().CreateAsync<ShellWindow>(), because that is the only path that builds the shell. They must be registered before the shell service is resolved. I still need to check whether anything resolves them earlier. I'll update the ModuleInitializer comment to match. The tests' fake dispatcher probably also needs the generic InvokeTaskAsync overload. A test should confirm that after the assembly loads, the ribbon and splash services are not registered while the remaining start-up services still resolve.